When a Word shape question is graded through the COM path, nothing is actually read from the document. Every shape property just reports "[Shape]的Com解析方式尚未实现" and scores nothing. This covers fill colour, size in centimetres, shape type, line dash and arrowhead style, alignment, page-width match, and the canvas checks. Shape questions therefore cannot be graded this way at all. Each shape property should return a real answer from the open document, in the same text form the graders already compare against. Properties that truly cannot be read should still report an error.

Today `GetRes` in the shape parser ignores `propKey` entirely. It writes "[Shape]的Com解析方式尚未实现" into `ErrInfo`, sets `flag = true` and returns. The caller therefore stops looking after the first shape, and every shape question on the COM path comes back as an error instead of a score. The same placeholder sits in the document, paragraph-find and SmartArt parsers, and those are being filled in alongside this one. Here I only need to make `GetRes` answer for a single `ShapeRange`.

The key design point is how `flag` works, because the caller walks shapes one by one and stops once `flag` is set. I see three kinds of property. The first is existence checks: `IsCanvasContainsItems`, `IsCanvasItemsContainText` and `IsDocContainShapeOfMsoLine`. For these I answer "true" and set `flag` only on a hit. Otherwise I answer "false" and let the walk continue, so a later shape can still turn it true. The second is accumulators, only `GetAllCanvasItemsName`. It appends each canvas item's `Name` plus "|" and never sets `flag`, so every canvas contributes. The third is single-shape values such as colour, size, type and alignment. These take the first matching shape and set `flag`. The canvas width and height belong with the single values, but only canvases qualify, so I set `flag` only when `shape.Type` is `msoCanvas`.

The `Find` filter should apply to the single-shape values only. There, a shape qualifies if `Find` is empty or contains the name of its `AutoShapeType` or its `Type`. The canvas and line checks look at their own shape kinds, and `IsCanvasItemsContainText` uses `Find` as the text to look for rather than a type filter. So I handle those first in their own switch and apply the filter afterwards. A shape that fails the filter returns without setting `flag`, and the walk goes on.

There are several edge cases. Canvas items without a text frame throw when `TextFrame.TextRange` is read. I catch that and treat the text as empty. With `Find` null, `Contains("")` is true, so any canvas with items answers true; I accept that as "has items". `ShapeAndPageEqualsWidth` needs `doc`, which is null for shapes inside a group. In that case I return without setting `flag` so the next shape is tried. I allow under one point of difference, because exact float equality with `PageSetup.PageWidth` would be fragile. All lengths convert from points using 0.03527 and format as "0.00". For alignment, Word stores `Left` and `Top` either as plain point values or as special `WdShapePosition` codes such as centre. I give the enum name when the value is an integer defined in the enum, and centimetres otherwise. An unknown `propKey` reaches `default`, which sets "不支持的属性类型！" and `flag`, so a bad key stops the walk with an error.

I choose direct reads off the `ShapeRange` over reusing the Open XML side's logic. The COM objects already expose `Fill.ForeColor.RGB`, `Line.DashStyle` and `Line.EndArrowheadStyle`, and `RelativeHorizontalPosition`, so the values come straight from Word. The combined answers join fields with "|". I still need to check that these formats match the stored standard answers.

Tests should cover several cases. A canvas with items answers true and stops the walk, and a plain shape before it answers false without stopping. `GetAllCanvasItemsName` collects names from two canvases. `Find` set to a type name skips shapes of other types. A grouped shape with null `doc` is skipped for the page-width check. A centred shape's alignment reads as the enum name, and an offset shape reads as centimetres.